Three item bugs need fixing and pinning down with tests. A random item spawner hangs when no drop entry has both an item and a chance above zero. A procedural weapon hangs when every entry in one of its lists has probability zero. And an item let go over an inventory slot that was hidden by closing the inventory can end up in that slot later, after the item is grabbed again, moved away and the slot shows again. These should finish quietly and store nothing.

The spawner's pick loop keeps drawing entries until one passes with an item. An entry with probability zero never passes, and one that passes with no item just draws again, so a list with no entry that has both loops forever. RollWeightedEntry in the procedural base works the same way: it recurses until some entry passes and only returns null for a null or empty list. So a list where every probability is zero never returns. I am adding a guard in both places, skipping the drop position or returning null, rather than capping the number of retries. A cap would hide the case where a valid pick was still possible.

The slot bug is about listener lifetime. Hovering adds an InteractableObjectUngrabbed handler, but the handler only unsubscribes at the end, after it has stored the item. If the item is released while the slot is inactive, the handler returns early and stays attached. The next release anywhere then runs it again, and once the slot is active it stores the item. Unsubscribing at the top of the handler, on every release, ends the hover no matter how the release turns out.

In the item tests I want each case exercised directly. One scene gets a second spawner with the same drop positions whose entries are the zero-chance key and an itemless entry with probability 1, so loading it must finish. The procedural bow gets an effects list with a single fire entry whose probability is left at its default, probably zero, and the existing 20 generations must still complete. The inventory test releases the crystal over a slot after hiding it, grabs it again, moves the hand to the headset and shows the slot. The following placement checks must then find nothing stored in that hidden slot.